When a player's minutes are adjusted by a minute up or down, the feed code looks through StatsByPeriod to find the period that should absorb the change. If any period slot in that collection is null, the lookup throws and the adjustment fails. Null slots should simply be ignored so the adjustment still completes.

In both the increase branch and the decrease branch, the code filters player.StatsByPeriod by comparing MinutesPlayed with TotalMinutesPlayed. It then orders by the size of the gap and takes the first match. The null-conditional only guards against the whole collection being null, not against individual entries. A null slot makes the Where lambda dereference null and throw, and the existing comment even admits this. The fix is to check s != null inside each Where predicate, before the comparison. The later OrderByDescending then only ever sees non-null items, so it needs no change. I also update the comment to say that null slots are skipped.

I prefer this to wrapping the code in a try/catch or stripping nulls out of StatsByPeriod elsewhere. It is local, it keeps the collection as it is, and it still picks the period with the largest shortfall or excess. If every slot is null or none qualifies, FirstOrDefault returns null and the existing null check handles it. Tests should cover both branches with a StatsByPeriod that mixes null and real entries. They should confirm there is no exception and that the correct non-null period is adjusted.